The private helper that detaches the handler subscriptions during a protocol switch and on stop has a name suggesting it raises a connection event, which it never does. Its own comment has to warn about this. I want a name that says what it does so readers aren't misled.

Today SetProtocol, when replacing an existing handler, and Stop both call a parameterless InvokeConnectionEvent. That method only removes the three subscriptions made in SetProtocol: among them, it detaches InvokeMessageReceived from _receiver.MessageReceived and InvokeConnectionEvent from _commHandler.ConnectionStatusChanged. It raises no event. Its name matches the real event-forwarding method, probably an overload taking the event arguments, so both call sites read as if they fire a status change. The comment inside admits "Despite its name, it raises no event."

I'll rename it to UnsubscribeHandlers, update both call sites, and drop that caveat from the comment. Behaviour must stay the same. The -= InvokeConnectionEvent inside the body still has to bind to the forwarding handler. After the rename that method group probably names only the handler, so there is less room for confusion. Because the method is private, other files shouldn't be affected, though a quick search for reflection or string-based use is worth doing. A test should confirm that after replacing a handler, or after Stop, the old handler's status changes and received messages are no longer forwarded through this instance.